Border frames loaded from the border files come out in the wrong colour: the opaque dark-red frame in 02_thick.border does not render as red. Scaled corner and edge pictures also draw at their source size instead of filling their cells. Frames should show their stored colour and fill the canvas edge.

The loader reads r, g, b and a in that order, then passes them to Color.FromArgb as (r, g, b, a). FromArgb's four-argument form takes alpha first, so every channel is shifted by one. For 200,40,40,255 this gives alpha 200 with red 40, green 40 and blue 255, which is nothing like the stored colour. The fix is to pass (a, r, g, b). In the drawing code, ImageAttributes gets SetWrapMode(TileFlipXY) and then SetWrapMode(Clamp). Only the last call counts, so drawing uses Clamp. Under libgdiplus, Clamp draws a scaled image at its source size only. I will drop the Clamp call and keep TileFlipXY. It also avoids sampling pixels from the opposite side at the edges, which was the reason Clamp was chosen.

A test should choose the thick frame and check that the colour is exactly 255,200,40,40. It should then put small white images in all eight slots, switch to Stretch at 100%, and check that every pixel along the top edge carries the frame's red. Separately, the properties panel's scale, alpha and colour handlers still need to save undo states before they edit the border.